The SwiftPM resolver reports execution-environment details as a loose dictionary of strings. When the version check produces no output, nothing is reported at all. I want this resolver to use the shared structured environment-info shape, so the package manager always shows up in scan metadata, even when its version is unknown.

Right now GetExecutionEnvironmentInfo builds a Dictionary<string, string> keyed by the Info constant. It runs the SwiftPM version command through GetToolVersionOutput, and it adds the parsed version only when the output is non-null. Two things follow from that. Callers have to agree on the string keys by convention. And a missing swift toolchain silently yields an empty map, so nothing records which package manager was probed.

The resolver interface is moving to a typed ExecutionEnvironmentInfo, probably together with the other resolvers. I'll change the return type and start from ExecutionEnvironmentInfo.Empty. I'll pass PackageManager and a possibly-null version into WithPackageManagerInfo, so the null-output case stays explicit and the version is not guessed. The parse via ToolVersionParser.ParseToolVersion stays the same.

The interface declaration, every other implementer, and every consumer that indexed the dictionary by Info all need updating. A test should pin two cases: a known version string lands in the result, and null tool output still produces an entry for the package manager with a null version.